In the code that adjusts the target page's events, the page item looked up by `target_page_uicode` sits in a variable named `cc2`. That name says nothing about what it holds, so the filtering of its loaded-event animations and its subscriber conditions is hard to follow. I want the variable to name the target page item clearly, with no change in behaviour. The sibling file with the same blocks should match.

In two places, the code looks up the item whose `uicode` equals `target_page_uicode` with `items.FirstOrDefault` and stores it in `cc2`. In the first place, it takes `events_after_loaded`, collects every `do_event_info`, and keeps the `event_ext` entries named "animation_local" whose `target_uicode` contains the target page code. In the second place, it searches `events_after_subscribe` for `do_event_conditon` entries that have a Subscriber target category and the "fastkey:page_photype_home" subscriber type. The name `cc2` is opaque, and `eva2` and `subses` build on it, so a reader has to trace back to the lookup to learn what is being filtered. I rename it to `target_page_item` in both spots. That is the smallest change that makes the intent readable. I leave `eva2`, `subses` and the surrounding logic alone to keep the change a pure rename.

Each block declares its own variable, so they are probably in separate scopes. I still need to check that the new name does not clash with anything else in those scopes. The other file repeats the same two blocks with a different subscriber filter, and I apply the same rename there. Nothing functional changes. `FirstOrDefault` can still return null before the dereference, which deserves its own look. A test that checks which events get disabled or rewired for the target page should pass unchanged.